Exported code and GUIML reading still go wrong outside a narrow set of conditions. On a machine whose culture writes decimals with a comma, such as German, font sizes come out as "9,75" in the wxPython and wxRuby output and probably in the IronPython output too, which breaks the generated code. A hand-edited or compacted GUIML file, with no whitespace between tags or with a CheckBox/RadioButton missing its Boolean value, is not read whole, and its exports contain broken lines. Loading and exporting should work whatever the culture or file layout. The IronPython export should also be checked for a window that stays on top.

The fixes themselves sit in the code generators and the GUIML reader. The wxPython and wxRuby font emitters now format the size with InvariantCulture, and the Text of buttons, text boxes, labels and check boxes is passed through ConvBase.Quote. This test file needs to lock those fixes in, so that a later edit cannot quietly reintroduce culture- or layout-dependent output. The existing IronPython test only checks ListView rows and save dialogs. The culture test only switches between en-US and en-GB, and those two cultures agree on the decimal separator, so a font size bug could never show up there.

For culture, I add de-DE to the loop. I also give a Button and a Font Dialog an Arial 9.75 font, since a fractional size is exactly where a comma would appear. In the IronPython output I assert "', 9.75)" and "', 9.75))", each followed by Environment.NewLine. I expect the first to come from the control font and the second from the dialog's initial font, though I still need to confirm that split against the generator. For wxRuby I check "set_font(Font.new(9.75, ". For wxPython I check both "SetFont(wx.Font(9.75, " and "SetInitialFont(wx.Font(9.75, ". The date assertion stays as it is, so the test now covers both reading a date and writing a float under each culture. I rename the test to match that wider scope. The finally block still restores the thread's culture.

The layout test builds a TreeView with one node, a CheckBox and a RadioButton, then saves. It rewrites the file with a regex that collapses ">\s+<" to "><", and a second regex that strips every "<Value type=\"System.Boolean\">…</Value>" element. It writes the result back as Unicode. That reproduces two things a reader must tolerate: XML with no whitespace nodes between elements, and a check value that is simply absent. The probable cause is that the reader steps through sibling nodes assuming whitespace or a fixed child order. When either assumption fails, it skips or misreads elements. I assert the reopened treeview1 is at (40, 40), because a misread would likely throw that off first.

I also export the same compacted file through GUICreatorFactory for wxPython, wxRuby, wxPerl and IronPython. For each, I assert that "35,17" appears, which is the treeview's location after the panel offset, by analogy with a button drawn at (20, 40) exporting as (15,17). I also assert that no line ends in a bare "." and that no "->;" appears. Those are the shapes I expect when a generator emits a method call for a missing value, such as a check state, in Python/Ruby and in Perl respectively. Wrapping the loop in new Answer("OK") is meant to dismiss any message box the exporters raise so the test can run unattended. I should confirm that helper behaves that way.

In the IronPython test, I set d.Window.props.StayOnTop and assert "self.TopMost = 1". This pins that property's output alongside the rows and dialogs, and I rename the test to describe lines written as the generator runs. The new usings, System.Text for Encoding and System.Text.RegularExpressions for Regex, are needed by the file rewriting.

Other generators and the Perl and IronPython font paths may still format floats with the current culture. I still need to look at them. The Sample design elsewhere now carries apostrophes in the caption and button text to exercise quoting, so those expectations move with it.